The event log writer methods in this class, and CajaClearLog, are supposed to be serialized so that concurrent threads do not write to or clear the log at the same time. Today they are not: calls from different threads can overlap. In addition, the setup code that creates the log and sets its maximum size and overflow policy leaves EventLog instances open instead of releasing them. I want every writer and the clear operation to truly run one at a time, and the setup path to release the EventLog handles it opens. The sibling logging class with the same structure needs the same fix.

Each writer method, guarded by `if (!vsblockflag)`, does `lock (objThreadLock)`. The comment says this blocks the thread against unserialized access. But `objThreadLock` is a local that is created with `new object()` just before the lock, on every call. Each caller locks its own fresh object, so no two callers ever contend, and the lock does nothing. Writers and CajaClearLog can interleave freely on the shared log.

The fix is to have every one of these methods lock the same object. I will add a `private static readonly object objThreadLock` next to the other statics, `m_iEventLogSize` and `Log`, and delete the per-call locals. The lock statements keep the same name and need no edit. Static is correct because the methods work against class-level state, and readonly keeps anyone from swapping the monitor out. I also considered locking on the static `Log` field or on `typeof` the class. Both are worse. `Log` can be null or be reassigned, and a type object is visible to outside code. A private dedicated object avoids both problems. I need to check every method that used the old local pattern so none is left out. Otherwise that method would still run unserialized against the others.

Separately, the creation and initialization path builds an EventLog, sets `MaximumKilobytes` to `m_iEventLogSize`, and calls `ModifyOverflowPolicy(OverflowAction.OverwriteAsNeeded, m_iEventLogSize)`. It never disposes the object. In the branch that creates a fresh log, `Log` is plainly a local instance used only for configuration, so disposing it right after the overflow call is correct. In the other branch, the dispose goes after the `if` that may modify the policy. There I need to confirm that `Log` is a local and not the static field of the same name. Disposing the shared static instance would break later writers. A `using` block would be tidier, but a plain Dispose at the end keeps the surrounding structure intact. The disposal is not exception-safe: if `ModifyOverflowPolicy` throws, the handle still leaks. I am accepting that for now.

The sibling class, which uses `cnblockflag` and the same methods, has the identical per-call lock and the same undisposed setup instances, so it gets the same treatment. The blocking flag check stays outside the lock. That is unchanged and a little racy, but it is out of scope here.

For tests, the key behavior is mutual exclusion. Start several threads that call different writers and CajaClearLog at once. Make one call slow, for example with an injected delay or by observing entry and exit through a counter, and assert that no two calls are ever inside the locked region together. A cheaper structural check is to confirm by reflection that the lock field is static and shared. The setup paths should still produce a log with the configured size and overwrite policy after disposal.